The Finish graph script, along with the other uScript logic scripts beside it, is full of redundant casts in its field initializers and assignments. Examples are `(int)0`, `(bool)true`, `(string)"Loading..."`, `(float)3`, `(UnityEngine.TextAnchor)UnityEngine.TextAnchor.MiddleCenter`, and `(UnityEngine.GameObject)e.GameObject`. They add noise, make the defaults harder to scan, and hide the places where a conversion really matters. The scripts should read as plain, idiomatic C#, with literals and assignments written directly. Every default value and every runtime behaviour must stay exactly as it is now.

In the Finish class, many private fields are initialised through a cast that matches the field's own type. The field `logic_uScriptAct_PrintText_FontSize_5` is `(int)25`. `logic_uScriptCon_CompareGameObjects_ReportNull_2` is `(bool)true`. The text fields wrap string literals in `(string)`. The anchor fields and the font style field of label 14 cast enum members to their own enum type. The same pattern shows up in the relay bodies. `Instance_OnEnterTrigger_1` and its siblings cast `e.GameObject` to `UnityEngine.GameObject`. `Instance_OnCustomEventInt_10` casts `e.Sender`, `e.EventName` and `e.EventData`. `Relay_In_21` casts the loaded clip to `UnityEngine.AudioClip`, and `Relay_Play_20`, `Relay_UpdateVolume_20` and `Relay_Stop_20` cast it again when they hand it to the sound node.

None of these casts converts anything. Each source already has the target type, so the compiler treats the cast as an identity and the IL comes out the same. The real cost is readability. A reader can't tell at a glance whether a cast is load-bearing, and that makes the file harder to review.

I want to be careful about the numeric cases that really are conversions. `(float)3` for the TimedGate duration and `(float)2` for the PlaySound volume turn integer literals into floats. Dropping the cast alone would still compile, because int widens implicitly to float. Even so, I will write them as `3f` and `2f`, so the literal's type matches the field and the value is unchanged. The `(float)0f` time fields become `0f`.

The assignments from event args and node outputs are safe only if those members are declared with the exact types I'm assigning into. `TriggerEventArgs.GameObject` and `CustomEventIntArgs.Sender` need to be GameObject, `EventName` needs to be string, and `EventData` needs to be int. `IntToString` should produce a string out parameter, and `AddInt` an int one. The local fields here are already declared with those types, and the out arguments are passed straight into them, so they probably match. I'll confirm the event-args declarations before dropping the casts. If any of them turned out to be `object`, the code would stop compiling rather than misbehave, so the compiler is a good backstop.

I'm deliberately leaving `default(UnityEngine.GameObject)`, `default(UnityEngine.FontStyle)` and similar expressions alone. They aren't casts and they read clearly. The `new Color(...)` initialisers stay too. I also won't restructure the nested blocks or the `true ==` checks. That would be a different cleanup and would make this one harder to verify.

The same treatment applies to the sibling graph scripts that use the same style: Animal, Menu1 and Animal_hare. Animal has a `(float)(0.5)`, which needs to become `0.5f`. That is a double-to-float narrowing, so the literal suffix is required there and not just cosmetic. It also has `(System.String.Empty as object)`, which can simply assign `System.String.Empty` to the object field. Animal_hare's Vector3 constructors take float arguments, so `0f` keeps them identical. Other files probably follow the same style, and I'll sweep them in the same pass.

To verify, I'll rely mostly on the project compiling cleanly with no new warnings. A light editor-side check could also load the Finish component and assert the defaults: `Next_Level` is 0, the timed gate duration is 3, StartOpen is false, the "Loading..." size is 50, and the anchors are unchanged. Play-testing the finish trigger should still show the three labels, play the "check" clip, and load the level after the gate elapses.